Several Android view classes are declared `partial`: the schedule and task edit fragments, the schedule template edit activity, and their nested `PropertyView` classes and subclasses. Nothing in the project seems to need that. The declarations should be ordinary classes so that each type reads as self-contained in one file, with no change in behaviour.

Right now `ScheduleEditFragment`, its nested `PropertyView` and the `Reminder` and `Routine` subclasses are all marked `partial`. The same pattern runs through `TaskEditFragment` (`Project`, `Label`, `Reminder`, `Routine`) and `ScheduleTemplateEditActivity`. The modifier probably outlived whatever once generated or split these types. Now it only suggests there is another half somewhere, and it would quietly accept a second definition if one turned up.

Before I drop the keyword, I need to be sure no other part declaration exists for any of these types. That means searching the project for every partial with the same names and namespace, including anything produced by build tooling. If one exists, removing `partial` turns it into a duplicate-type compile error. I'll remove the modifier everywhere it appears, including the classes in the other files changed here. Keeping it only on the outer classes would still compile, because nested types need not be partial when their outer class is. This is a compile-time-only change. The check is that the Android project builds cleanly and the edit screens still show their property rows and open the editors on tap as before.